Exporting the sales report to PDF breaks when the configured output folder (parameter 2) is saved without a trailing backslash. The file name gets glued onto the folder name and the PDF lands next to the folder instead of inside it. The export should work whether or not the setting ends with a separator.

Today the export renders rltVendas to PDF bytes, reads the folder from `new ParametroService().Obter(2, true).valor`, and builds `nomeArquivo` by plain string concatenation with the dotted date range and ".pdf". The current comment even admits that the stored value must end with a path separator. If someone stores the folder as "C:\Relatorios", the file becomes "C:\Relatorios01.01.2024-31.01.2024.pdf" in the parent directory. That is wrong, and it is easy to miss.

I'd rather use the shared helper `MineTra.Funcoes.ValidarContraBarraDiretorio` by ref on `caminhoRelatorio` before building the name than switch to Path.Combine. The helper is probably what the rest of the code already uses for this, and keeping the concatenation leaves the naming and overwrite behaviour unchanged. A test should cover a value with a trailing backslash and one without. Both should produce the same full path, and the helper must not double the separator.